The Job Safety Analysis module has no automated checks for three crew and task flows that tend to break quietly. First, the responsible person acknowledges a toolbox talk on a job that has no attendees. Second, crew members are added from the summary tab to a job that starts with an empty crew list. Third, a stored task is edited in the edit-summary dialog and saved. Each save should reach the service with the right job, crew and task identifiers, and the task edit must keep its completion details. Please add tests that pin these outcomes down.

The existing module tests use a `ModuleHost` that answers named service calls with canned JSON. They create view models directly and drive them through commands. One test already follows this pattern: `pending.CommandData(pending)` toggles the arrow flag and the landing list's selection. None of the tests reach the JSA acknowledgement dialog, the summary-tab crew list or the edit-summary dialog, so a fault in how those save calls are built would go unnoticed. I only need to add tests. I am not planning production changes, so each test has to describe behaviour the code should already have, using the same host helpers: `Answer`, `BodyOf`, `Dialogs.Alerts` and `ModuleHost.Until`.

For the toolbox talk, the risky case is an empty attendee list. `GetJSACrewDetail` will answer `[]`. I navigate `JSAAcknowledgeToolBoxTalkDialogViewModel` with a `JSANavigationParameter` whose `SelectedCrew` carries crew C1, job J1 and a start and end date. Then I set `HasResponsibilityUserAcknowledged` and an `AcknowledgedOnDate` that falls inside that range and run `SaveCommand`. I expect the alert "Success: Toolbox talk acknowledgement saved successfully.". The `SaveJsaCrewDetail` body should carry `JobId` J1, `ResponsibilityUserCrwId` C1 and an empty `CrewDetails`. An empty array is the right expectation: the responsible user's acknowledgement must not be dropped because nobody else attended. Checking `CrewDetails` this way catches a missing property, but not a body built from a null list, because a JSON null also enumerates as empty.

For adding crew, I build a `JSAJobDetailViewModel` over a `JSAJobDetail` whose `CrewList` is an empty list, not null. That matches a job that exists but has no crew yet. `SummaryTabCrewListDetailsViewModel` receives its selection through the messenger. So I send a `SpecialisedObservableCollection<JSACrewDetailViewModel>` holding crew C2, using the token `crewList.ID + "SelectedCrewMembers"`. Driving the real message path seems better than calling an internal method, because the message path is what the picker dialog actually uses. The view model probably reloads crew after saving. So I let `GetJSACrewDetail` return the stored row with `JclId` L1, and I wait until that row shows up in `CrewItems`. That is a reliable sign the save-and-refresh cycle has finished. Then I assert that the saved `CrewDetails` holds only C2, that it carries the job id J1, and that `CrewItems` ends up with exactly one entry, C2.

For the edit dialog, `GetJSAJobDetailById` returns a full job. Its single task, T1, has an actual completion date, `CompletedBy` "Ann" and `CompletionRemark` "Done". I pass `JobId` and a `JsaJobDetailResponseViewModel` with a selected vessel, then wait for `EditTask` to load. I change the task description, mark the context dirty with `AddIsDirty`, and save. Marking it dirty matters: the save probably does nothing without a pending change, and the test would then time out instead of testing anything.

The assertions on `UpdateJSAJobDetail` are the point of this test. The description should be the new text. `JtdId` T1 and `JobId` J1 should survive, so the record is updated and not recreated. `CompletedBy` and `CompletionRemark` should be kept, because the edit form may not show those fields and could easily rebuild the task without them. The alert text should be "Success: Job details updated successfully.".

The file needs new usings: the JSA contracts, the common contracts, the view model bases and navigation types, the dialog and summary-tab namespaces, `System` and `System.Collections.Generic`, and `GalaSoft.MvvmLight.Messaging` for `Messenger`. The messenger is global, so each test's token has to include the view model's `ID`. That keeps one test's message from reaching another test's view model. Every wait goes through `ModuleHost.Until` so the async saves settle before anything is asserted.